Test method names in the DraroMex.Tests suite start with sequence prefixes such as J12_ and J13_. These numbers describe nothing, and they fall out of date as tests move or get added. Drop them across the suite so that each name states only the behaviour the test checks.

Right now the two tests in this class are named J12_UnlockChallengeScoreAndEnergyPrompt and J13_ShopBuysWithScoreAndRefusesTooLittle. The part after the prefix already describes the behaviour. The prefix only records an order, and xUnit does not run [Fact] methods in name order anyway. The same J-numbers are spread over the other test classes (J16–J22, J25, J41–J47), with gaps between them. A reader could take that as a sign of missing tests when it is only numbering drift. The simple fix is to strip the prefix and keep the rest of each name. Renumbering would just bring the problem back.

This changes nothing in the tests themselves: the bodies, attributes and helpers such as Rank stay as they are. The one thing to check is whether anything picks tests by the old names, such as a CI filter, a trait expression or notes that mention J12. Those would need updating. No new test is needed. Discovery should find the same number of facts as before.